The backing field for IsReadyForNavigation in the GARDEVIK app class is misspelled as isReadForNavigation, which makes the code confusing to read and search. The empty OnStart override is also marked async without awaiting anything, which likely draws a compiler warning. Both should be cleaned up without changing behaviour.

The app class keeps navigation readiness in a private field named isReadForNavigation. It defaults to true, per the comment that navigation is allowed from startup until something sets it false. The IsReadyForNavigation property reads that field, returns early when object.Equals finds the value unchanged, and otherwise assigns it and raises OnPropertyChanged. The field name is missing a "y" and doesn't match the property, so searching for the field by the property's name misses it. I'm renaming it to isReadyForNavigation at every use inside the property. Because the field is private, the rename stays inside this class, and the public property name doesn't change for bindings or other callers.

OnStart is declared protected async override void but has an empty body, so the async modifier does nothing except probably trigger a warning about an async method with no await. An async void method also has awkward exception semantics, so I'm dropping async and keeping a plain void override. Nothing observable changes. A test could check that IsReadyForNavigation starts true and raises PropertyChanged only when the value actually changes.